When the bridge reads a monetary value from text, losses written as "-$250" or "($250)" come through as positive, because the sign or parentheses sit outside the matched number. P&L figures then show losses as gains. These forms should parse as negative values.

Right now the method finds a numeric span with a regex match and passes match.Value to TryParseFlexibleNumber. The match only covers the number itself. When a loss is written with the currency symbol between the minus sign and the digits, as in "-$250", or in accounting parentheses like "($250)", the sign is not inside the span. The parse returns a positive value and the loss becomes a gain.

I'd rather not widen the numeric regex, because other callers probably rely on its exact span. Instead, after a successful parse, I'll look at the text just before match.Index. If it ends in a minus followed by a currency symbol (\p{Sc}), or in an open parenthesis with an optional symbol, allowing trailing whitespace, I negate the value. I only do this when value > 0, so a span that already held a minus is not flipped twice, and zero stays zero. Tests should cover "-$250", "($250)" and "(250)" turning negative, while "$250" and "-250" keep their current results.